The begin-iterator helpers take a parameter named _Unused, but it is actually the output slot they write into and return. The doc comment has to warn readers about this. The parameter name should say what it does, so callers aren't misled and the apology in the comment can go.

GetBeginIterator and GetBeginTreeIterator both copy the first stored pointer of the NodeContainer into the memory behind their second argument. They read it as a long and return that same argument. The argument is called _Unused, which contradicts the body, and the summary on GetBeginIterator opens with "Despite its name" to make up for it. I'm renaming the parameter to result in both functions and rewriting the summary to say that the result slot receives the first stored pointer. The same kind of cleanup is happening elsewhere: a helper that returns the smaller of two uints is losing its misleading "greater" name.

Behaviour stays exactly the same: same write, same return value, same signatures apart from the parameter name. Callers that pass the argument by position don't need any change. I should still search for any named-argument call sites that use _Unused, because those would stop compiling. There is no new logic to test. A check that the returned pointer equals the passed slot, and that the slot holds the container's first pointer, would be enough to pin this down.